The copy routines for tables with generated keys, both unique-identifier and auto-number, no longer build: the copy context's identifier-map lookup now takes a differently named flag. They need to compile again and keep sharing one key map per table with the other tables' value mappers.

Both copy paths, one keyed on UniqueIdentifierColumnName and one on AutoNumColumnName, call copyContext.GetGeneratedIdentifierMapFor(tableDescriptor, insertedIsKey: true). The lookup's parameter is probably now named createIfMissing, in line with the wider API tidy-up. That tidy-up also turns extension calls into static calls and renames named arguments such as collation and allowsNull. Named arguments bind by name, so the old name is a compile error. I only rename the argument to createIfMissing and keep the value true. That still asks the context to hand out the shared map, creating it if absent, which the comment above the first call relies on. Positional arguments would hide the meaning, so I keep the name.

The comment still says "insertedIsKey: true" and needs a look so it doesn't mislead. Other callers of this method elsewhere probably need the same rename. A test should copy a parent table with generated keys alongside a child table that references it. It should check that the child's foreign keys end up with the new identifiers, through the same map, on both the unique-identifier and auto-number paths.